After a recompiled function returns, through the tail-jump path or the normal path, the Thumb state bit in CPSR is set from bit 0 of R14. It should follow the low bit of the actual return address instead. Otherwise the caller can resume in the wrong instruction set, ARM versus Thumb.

At the end of this function the code writes CPSR bit 5 from ctx.R14 & 1. That is not where control actually goes. The return target is the popped value, pop_23, which is probably what gets passed to the indirect jump a few lines earlier. When a routine pops PC, interworking picks the instruction set from bit 0 of that popped value. R14 may hold an unrelated link value at that point, or one that was overwritten. So the Thumb flag can disagree with the address we return to.

I considered copying pop_23 into R14 before this write. That would change visible register state that callers may rely on. Instead I read bit 0 from pop_23 directly and keep the same mask and 0xFF field argument. I also reword the comment so it names the return address. The same R14-based write appears in many other recompiled functions, each with its own local for the popped target (popped_pc, _TV, target and so on), and each needs the same fix. A test should return to an odd, Thumb address while R14 is even, and the reverse. It should then check that CPSR bit 5 matches the return address and that the other CPSR bits are unchanged.